Level mode miscounts its progress and its coin total. The percent shown while playing is measured against the wrong count, so it does not track how far through the level the player is and need not read 100% at the end. The settlement's coin total counts each distinct group only once, so a level that repeats a group reports too few available coins. When a level's groups are packed close together, a group still on screen can be pulled back and reused. The level should still finish, the percent should reach 100%, and the total should cover every group spawned.

Today the percent update divides the index value by GenGroupKeyList_.Count, the number of range keys. The value being passed in moves through the level's prebuilt group sequence, so the right denominator is GenGroupIndexList_.Count. With the key count the percent drifts away from real progress and need not read 100% when the level ends. A test should pin exact values: 20% at an early point of a ten-group level, and 100% once the level is passed.

AllSpawnEnergy is only added to inside the block that first builds a group's children cache, so each group index counts once. Groups reused from the pool and clones made by GenAnotherTheSameGroup add nothing. I want the total to count every spawn. So I drop the first-load increment and add the energy in two places: on the clone path, just before the clone coroutine starts and the method returns, using the GroupInfo of the first pooled element; and on the normal path, after the group is activated. That is where a spawn actually happens, and neither path counts twice. The log line after building still reads zero, because nothing has spawned yet; I'll fix its comment. A test should check "1/10" on the settlement panel for ten groups with one energy each.

The pooling problem appears when GapWidth is negative. The last pooled instance of an index can still be active and moving when its index comes up again, and the code reactivates it and moves it back. Before activating it, I scan ActiveElements for an element with the same name whose GroupInfo is not IsDynamic, and return early if one is found. Dynamic groups keep the old behaviour. Returning early also skips ChangeToDungeonGroup and ResetCoinPos for that call. I still need to check that the caller tries again on a later frame, rather than losing the spawn and stalling the level.

A test should set a negative GapWidth for scene 1, run the level with the player invincible, and assert that it still unlocks level 2 within the time limit. Other test-scene setup moves with this change: groups now get Energy, statue animators are added, and PlayStatueAudio indexing changes. I'll keep an eye on those too.